Stamp platforms, both the rigidbody one and the plain one, misbehave when they are children of another object whose position is not at the world origin. They turn around at the wrong height, or never turn around. They should reverse at their configured start and end points whatever their parent's placement is.

In StampObjectRigid's update, the checks that decide whether the platform has passed `point` or gone back past `startPos` compare `transform.position.y`, the world-space height, against those two values. The turnaround logic (waitBot, waitTop, toPoint, starting MovePos) keys off that comparison. If `startPos` and `point` are stored relative to the parent, which is probably how they are set up, any parent offset shifts the comparison. The platform then flips early, late or never. StampObject has the same comparisons in its button-state check and in its end-point checks.

The least invasive fix is to compare `transform.localPosition.y` in every one of those conditions and leave the thresholds and the direction logic as they are. Converting `startPos` and `point` into world space would also work, but it would break if the parent moves. I still need to confirm how `startPos` is captured and what space MovePos writes in. A test should parent a platform under an offset object and check that it reverses exactly at the local start and end heights.